The ZenleVik undo settings in the WPF app hand out a null login model on a fresh instance, even though `Authorization` promises a non-null one. The AR-invoice option also needs to reach the engine as a time-activity setting, not an expense-activity one.

`Authorization` is declared as a non-nullable `LoginDataModel`, but it returns `_Authorization`. That field is nullable and has no initializer, so a new settings object exposes null. Anything that binds to it or reads from it probably fails until something assigns it. I will give the field a fresh `new()` at declaration. I prefer that to a lazy getter or a nullable property because it keeps one stable instance for bindings and needs no null checks at call sites. If other code later assigns the field, that still works, but I should look for such assignments.

In `ToOptions`, AR invoices are treated as expense activities. The engine option should be `Include_ArInvoiceAsTimeActivity`, fed from `IInclude_ArInvoiceAsTimeActivity()`. That accessor probably still needs to be defined or renamed in this class. Any saved setting key or UI checkbox tied to the expense variant also needs a look.

A test should pin down two things. A newly constructed settings object returns a non-null `Authorization`. `ToOptions` carries the AR-invoice choice into `Include_ArInvoiceAsTimeActivity`.